The sprite mesh renderer in the animation code only redraws when the sprite itself changes. If an animation keeps the same sprite but changes its tint color or flips it horizontally, the old colors or orientation stay on screen. Pooled meshes cause a second problem. A reused mesh keeps the flip it was first built with, and the material's texture is only set when a brand-new mesh is created. A sprite from another atlas texture can therefore show the wrong image. Color, flip and texture should always match the current sprite state.

Right now `Render` returns early unless `_sprite` differs from `_previousSprite`, so a change to `_color` or `_flipX` alone never reaches the rebuild path. Even when a rebuild does happen, the pooled path has two gaps. First, `Renderer.sharedMaterial.mainTexture` is assigned only inside the branch that creates a fresh `MeshPoolObject`, so a pooled mesh for a sprite on a different texture inherits whatever texture the material last held. Second, the vertices, and the flipped triangle winding, are only computed for new meshes. A pooled mesh built unflipped is reused as-is when `_flipX` is true, and the reverse.

My plan is to track `_previousColor` and `_previousFlipX` next to `_previousSprite`, and to widen the early-out so it skips only when all three are unchanged. The texture assignment moves out of the creation branch so it runs on every take. Assigning a texture is cheap, and it removes the hidden assumption that the material already holds the right one. For flip I record the state a mesh was built with in the pool object itself, as a `FlipX` field. I rebuild geometry when the mesh is new (detected by `vertexCount == 0`) or when its recorded flip differs from the requested one. The alternative would be to pool flipped and unflipped meshes separately under different keys. That doubles the pool and touches the lookup, while a cheap per-object flag keeps the pool keyed as it is. Colors are already reapplied on every take, so color needs nothing beyond the wider early-out.

Edge cases: a color change with the same sprite now triggers a full pool take. I should check that the take-and-return logic handles handing back and re-taking the same mesh without leaking or double-returning it. `_previousColor` starts as default (transparent black), so a first render with that exact color and a null previous sprite still renders, because the sprite comparison differs. The `vertexCount == 0` check assumes a sprite always has vertices, which is probably true.

Tests should pin down four things. Changing only color updates the mesh colors. Toggling flip with the same sprite mirrors the vertices and reverses the winding. A pooled mesh built unflipped is rebuilt when taken flipped. Switching between sprites on different textures updates `mainTexture`.